Downloading courses and climbs from the options menu only works when the game is started from its install folder. The check and creation of the Parcours and Parcours\Climbs folders use a path relative to the working directory, while the files are written and later read under the game's data folder. Launched any other way, the folder is missing and the save fails. The options, career and training menus also each keep their own list of race data, so they disagree on which races exist. Downloads should land where loading expects them, and all menus should see one race list.

Every download branch in the options menu follows the same pattern. It checks Directory.Exists on the literal "Obvatro Cycling_Data\\\\Parcours" (or "...\\\\Parcours\\\\Climbs"), creates that folder if it is missing, then calls File.WriteAllBytes on Path plus SDC.ID_RACE plus ".raw", ".xml" or ".zip". The zip branch also decompresses into Path and deletes the archive. The literal resolves against the process working directory. Path is probably built from Application.dataPath, and I still need to check that. Chargement_races lists files under Application.dataPath, and Menu_Entrainement_MT reads from there as well.

The check and the write therefore only refer to the same folder when the working directory is the folder that holds the data directory. Otherwise Exists looks in the wrong place, CreateDirectory makes a stray folder there, and WriteAllBytes throws because the real target does not exist. The doubled escaped backslashes also produce a path with two separators, which Windows tolerates but which only obscures what is meant.

The fix is to build the folder from Application.dataPath + "\\Parcours" and Application.dataPath + "\\Parcours\\Climbs" everywhere in this file. This is the same expression Chargement_races and Menu_Entrainement_MT are moving to, so reader and writer share one form. I considered collapsing each if/else into a single Directory.CreateDirectory, which is a no-op when the folder already exists, or switching to Path.Combine. Either is cleaner. But every branch here has the same shape across many copies, and rewriting them all widens the change. Path.Combine would also break consistency with the loaders, which concatenate. I keep the structure and fix the path only. One caveat stays: the backslash separator only works on Windows, and in the editor Application.dataPath points at the Assets folder, so editor downloads go there.

The second problem is the race list. Options_menu, Menu_Connexion_MT_Career and Menu_Entrainement_MT each declare their own static Ser_Data_Races. A race fetched in one menu is therefore invisible in the others. I make each of them an expression-bodied property returning Connexion_Database.Ser_Data_Races. Existing reads and Add calls keep compiling, and there is a single backing list.

Sharing the list changes what clearing means. Options_menu currently calls Ser_Data_Races.Clear() in its reset block, next to clearing Ser_Data_Climbs, Ser_Climbs and Ser_Races. With a shared list, that call would empty the career and training menus' data whenever options resets. I drop that one Clear and keep clearing Ser_Races and the climb lists, which stay local. I still need to look at whoever repopulates Connexion_Database.Ser_Data_Races so that entries do not pile up as duplicates across reloads. Chargement_races now clears listeRacesChargees before loading, but that is a different list.

A test should launch a build with a working directory other than the install folder. It should then download one race, one climb and one zipped course, and confirm that each file lands under the data folder's Parcours (or Parcours\Climbs) with no stray folder created elsewhere. The first download, when the folder does not yet exist, is the case that used to fail. The test should also confirm that a race added through options shows up in the career and training menus, and that resetting the options menu leaves those menus' race list intact.